The template type names in the import code do not match what they mean. Payroll actually stands for phone subscriber data, MobileData for call logs, and the others are a mix of pinyin and English. For any type without an explicit label, the import window shows the raw enum name, so users see strings like "TeFuHaoData" or "Jizhanma". The template types should use the Chinese template names that users and the business rules already use, both in code and in the UI. Stored templates and import behaviour must keep working exactly as they do now.

In the import view model, every decision keys off the TemplateTypes enum. A bank-statement import also loads account-opening templates to re-match files that fail. A call-log import does the same with what the enum calls Payroll. The sheet loop stops after the first header except for a fixed set of types. Only bank statements and account opening are read as HTML. The repeat-detail popup switch picks a window per type, and the file-dialog title switch does the same. Payroll is used throughout to mean 手机用户资料: the popup for it is PhoneUserInfoRepeatViewModel, and the type-list code labels it "手机用户资料". A reader cannot tell that from the name, and the pairing rules built on it are easy to misread.

The visible problem comes from the type-list code. Bank statements and call logs get explicit Chinese labels. The default branch uses dataType.ToString() for both key and label, so any other type shows its raw identifier to the user. I could add a label table or a description attribute for every member. That would leave the misleading names in the code and keep two names for one concept. Renaming the members to the Chinese template names (银行流水模板, 开户信息模板, 话单清单模板, 手机资料模板 and the rest) fixes the labels and makes the source readable in the team's own vocabulary. C# accepts these as identifiers.

The main constraint is that integer values must not change. Templates are stored with TemplateType as an int. The view casts (int)TemplateTypes.… into the repeat-popup switch, into SystemConfig.TableHeaderExtractRuleDic lookups, and when comparing newMap.TemplateType. So this is a rename only, with no reordering and no new explicit values. The fileType mapping (bank statements to 2, call logs to 1) stays as it is. I still need to check whether anything parses these names from strings or persists them by name. The type-list code passes nameof(...) as a key, so any code that saves or parses that key will now see Chinese text. Config files or the database might also hold enum names, and that needs a look before I trust the rename.

Because the logic has to stay identical, every branch in this file changes its names only. That covers the account-template pairing in the setup path and in the reload path near the end, the sheet-loop exclusion list, the HTML reading and the htm list selection, the completion-state branch, the popup switch, the template-update re-match check, and the set-template guard. I am not touching the known oddity that dataType follows the last imported file in the completion logic. Its comment stays accurate.

Other files need the same rename. These include the type-list helper, the import handler factory and any service that switches on the enum, plus the test projects that build templates with TemplateTypes.BankLiuShui, BankKaiHu, PersonData and so on. Related code in other files probably also refers to Payroll in its sense of phone user data, and I should rename it consistently with a project-wide search rather than by eye.

For tests, the existing round trip matters most. A bank-statement template is saved, fetched back through GetAllTemplates, renamed and deleted, and that must still pass under the new names. It proves the stored int still lines up. The repeat-import test and the test where account opening overrides a drawn account exercise the pairing paths. I would also pin down the numeric value of each member. If the enum were ever reordered, that check would fail loudly instead of silently mismatching saved templates.